In the single-call view, the single-call layout stops updating correctly after the view model replaces its Calls collection. Adding or removing calls in the new collection no longer changes whether the single-call view is shown. The old collection stays subscribed, so it keeps triggering updates and may keep the control alive. The visibility should follow whatever Calls collection is current at any time, so users see the right layout when calls start and end.

Right now, when the view model is attached, the control subscribes Calls_CollectionChanged to whatever _vm.Calls is at that moment. When the view model is detached, it unsubscribes from _vm.Calls. ViewModel_PropertyChanged does react to a Calls property change, but only by posting UpdateSingleCallVisibility. The comment there even admits the new instance isn't subscribed. So once Calls is replaced, changes in the new collection go unnoticed. The old collection still holds our handler. Also, on detach we unsubscribe from the current _vm.Calls, which is probably not the instance we originally subscribed to.

The fix is to remember the collection we actually subscribed to in a field, _calls, and route every subscription change through one helper, SetCalls. The helper unhooks the previous collection, stores the new one and hooks it. Keeping the reference is better than re-reading _vm.Calls at unsubscribe time, because that property may already point elsewhere. I call SetCalls(null) on detach, SetCalls(_vm.Calls as INotifyCollectionChanged) on attach, and the same on a Calls PropertyChanged. A null Calls, or one that doesn't implement INotifyCollectionChanged, simply leaves nothing subscribed. The existing visibility post on Calls and BaseTrigger stays as it is, and I update the comment.

A test should replace Calls on the view model and then add or remove items in the new collection, checking that visibility updates. Changes to the old collection should no longer trigger anything. Swapping the view model should also leave no handler on either old collection.